The filter classes that save themselves to XML are harder to read than they should be. Several SaveToXml methods store the return value of LogHelper.AppendAttribute in a local named tmpAttr that is never used. The compound filters build their child filters through ErrorSink, an alias whose name hides the fact that it is just LogManager. I want this code to say plainly what it does, as part of a wider tidy-up of the logging code. The XML that is written and read back must stay exactly the same.

Right now, each SaveToXml override calls base.SaveToXml and then calls LogHelper.AppendAttribute once or twice, assigning the result to tmpAttr, which nothing reads. That covers the keys joined by LogHelper.JoinItems, the from/to pair, and the from/to pair stored as Ticks. AppendAttribute creates the attribute, appends it to node.Attributes itself, and then returns it, so the assignment does nothing. The two compound filters read node.FirstChild and node.LastChild in LoadFromXml and pass each non-null node to ErrorSink.FilterFactory. ErrorSink is declared at the top of the file as an alias for App.LogManager. That name suggests some error-reporting sink, so a reader has to scroll up to learn it is the ordinary manager.

The fix is to call AppendAttribute as a plain statement and drop the unused locals. I am not changing AppendAttribute to return void. Elsewhere it and AppendElement are used for their return values, for example when SaveXml keeps the element it gets back and passes it to Filter.SaveToXml. So the helper keeps its signature and only the callers that ignore the result change. For the alias, I will remove the using line and write LogManager directly. The file is inside namespace App, so the simple name should resolve to App.LogManager, because types in the enclosing namespace take priority over those brought in by using directives. Still, I need to check that no other imported namespace, such as LogicNP.CryptoLogger or the System namespaces, also exposes a LogManager that could make a reference ambiguous or confusing.

Behavior should not move at all. Attribute names still come from the same StringTable.ReadString ids. Values are still converted with ToString, and the from/to ticks are still written as raw tick counts. The FirstChild/LastChild null checks stay as they are. The same cleanup goes through the other files: unused XmlAttribute locals in the base filter's SaveToXml, the needless object casts in SaveXml, and the availMeth parameters renamed to defaultValue in ReadAttribute. It is worth searching the rest of the project for other uses of the ErrorSink alias or for leftover tmpAttr patterns.

A test should serialize each affected filter into a fresh XmlDocument node and assert on the attributes. It should check their names, their values (including the tick strings for the date range), and their count, so that no duplicates appear. It should then load the node back and compare the result with the original. For the compound filters, the test should save two child filters, reload them, and confirm that both come back through LogManager.FilterFactory with the right types. It should also cover a node with no children, which must leave filter1 and filter2 untouched.